Every time a level is generated, the skybox is cloned again from the previous clone, and that previous clone is never freed. Regenerating many times therefore piles up orphaned skybox materials. Only one tinted copy should be alive at any time, and the shared skybox asset must still stay untouched.

Right now, when RenderSettings.skybox is set, the code builds a new Material from it, sets _SkyTint, _GroundColor and _Exposure where the shader has them, and assigns the result back. The first call copies the shared asset, which is the intent. Every later call copies the copy made last time and then drops it without destroying it. Runtime materials are not collected on their own, so each regeneration leaks one.

My plan is to keep a reference to the copy in a new field, _skyboxCopy, declared with the other generator state. After cloning, I destroy the old skybox, but only when RenderSettings.skybox is that same stored copy. That check matters because it stops me from ever destroying the shared asset. It also covers the case where some other code has swapped in its own skybox, which I must not destroy either. I destroy after the new Material is built, because the constructor reads the old properties first. Destroy is deferred, and the old copy is replaced in RenderSettings within the same call anyway.

A test could regenerate twice and check two things: the earlier copy is destroyed, and the original asset is still alive.